When I delete the only inspection of a section, the app still treats an inspection as selected. It tries to open a player on a video that no longer exists, and a second dialog box appears. Deleting the last inspection should leave nothing selected and open no player.

In each delete handler, AktUntersuchungNr is set after the row is removed. It takes the remembered inspection if that one still exists, and otherwise the last remaining row. If the table is now empty, neither branch runs. AktUntersuchungNr keeps the number of the inspection that was just deleted. Then V.Player.OpenPlayer is called unconditionally on U{number}.mpg. That opens the player on a stale video and probably brings up an extra box. The fix is an else branch that sets the value to -1, and a guard so OpenPlayer only runs when the number is above -1. I keep the refresh and InitHaltungsGrafikVideo calls as they are. I apply the same fix to every standard variant (ATV M143, ISYBAU, KKSP), because they all repeat this pattern.

The test deletes the only inspection through MenüUntersuchungLöschen_Click and answers every dialog with OK. It asserts that exactly one distinct form appears, the confirmation, and that AktUntersuchungNr ends at -1.